The three game-data methods in the Service namespace, which load, save and reset to defaults, are hard to read. Each one declares a variable named `dio` as null and assigns it on the next line, and the load path keeps a throwaway local `e`. Tidy these methods so they read clearly, with behaviour left exactly as it is.

Each of LoadGameData, SaveGameData and ResetGameDataToDefaults builds a MainMenuInteractor in two steps: a declaration initialised to null, then an assignment. After that it calls Initialize and then loadData, saveData or deleteData. LoadGameData also stores the result in a local `e` only to return it. The null-then-assign form does nothing. The name `dio` is unclear and says nothing about what the object is. I will declare and construct in one statement, rename the variable to `interactor`, and return loadData's result directly.

I am not pulling the repeated create-and-initialise sequence into a helper, although all three methods repeat it. The goal is readability with minimal risk, and three short inline blocks are still easy to follow. The order of calls must stay the same: Initialize, then delete, save a fresh defaulted GameData, and reload. SaveGameData still returns true no matter what. The change is local, so callers are unaffected. Existing tests, if any, should still pass unchanged, and it is probably worth checking that one covers the reset path.